Two problems in the text helpers need fixing. First, the word wrapper miscounts after a break: the word that opens a new line is not counted toward that line, so later lines run past the width. Second, the random-integer helper reseeds from the clock on every call, so rapid calls return the same value. Both should behave correctly, and the tests should prove it without sleeping between draws.

In wordWrapper, the counter i adds each word's length plus one and emits breakText once it exceeds charCount, then resets i to 0. But the word that triggered the break is appended right after, on the new line, and its width is lost. With charCount 10, "aaaa bbbb cccc dddd eeee" then packs "cccc dddd eeee" onto one line. The reset should be to that word's length plus one, and the inline comment describing the restart must change with it. I'll pin this with a test expecting "aaaa bbbb |cccc dddd |eeee", next to the existing shorter case.

returnRandomIntegerBetweenMin_And_MaxMinusOne builds a new Random seeded from the ticks cast to int and then divided by 10000. That changes only once per millisecond, so draws inside one millisecond repeat. That is why the test sleeps. A static field of my own would work, but Random.Shared already gives one thread-safe generator. The hangman draw loops use the same clock seeding and should switch too. The test drops Thread.Sleep and keeps the degenerate (3, 4) check. It also draws 100 values from a wide range and requires more than 50 distinct ones, which a clock-seeded generator would fail.